The battle-mode tests cover entering and leaving modes, but nothing checks the rules those modes depend on once a match is running. A PvE room should load the map its chapter and difficulty call for. A resource cell in PvE should give its reward once and refuse a second claim. In a survival match, the items the room row describes should lie on the map, and a pickup should go to everyone once and never twice. These rules break quietly, so they need end-to-end tests that drive the running client through the same messages the game itself sends.

The test class already has a `InTown()` helper, a `Loaded<T>()` check, and `Play.Until`/`Play.Shows`/`Play.Screen` for polling the running client. One existing test drives survival from the main button and waits for `SlgBattleBaseView` to go away. I want two more tests that go inside a match and check its rules, not just the way in and out.

For PvE, the obvious route is the PvE panel's chapter button. The button fails, though, because `UIBigMap.PveUbase` is never set. So I send the panel's own messages directly through `MsgCenter.Instance.SendToMsg`. First `C2G_RoomCreat` for a room named "pve", chapter 1, easy, with `PlayerManager.PveNum`. I wait until `currentRoomId` is nonzero and `BattleManager.mapType` is `MapPve`. Then I send prepare, wait a few frames, and send start. After that I assert that `BattleLoading_Pve` loads and that `BattleManager.MapId` is 1. The resource claim is what the action bar's end on a resource cell raises, message 12056. I send it once and expect the "领取木材" toast. I then check `user.wood` against the 10–20 range. Exact numbers are probably random, so a range is the honest check. A second send must show "领取失败".

For survival I need a second player to fill the room. `BattleTests.Other` gives me a socket-level client. The local player clicks Survival and room1. The other client sends 251 with type 1, id 1, waits for the 254 start, and sends 238. From that start message I assert there are 7 items. That matches the EquipStart "2=2|5=2|10=3" of PvpRoomcs row 1, which sums to 7.

Next I take the first item's pid from `BattleManager.beingItem` and send 12026, the action bar's end on its cell. The other client must receive a 258 naming the local user. That shows the pickup is broadcast to everyone.

Proving the second pickup is refused is the hard part, because it means proving a message never arrives. A fixed wait alone would be flaky. So after the second 12026 and a few frames, I do a 282 round trip from the other client. Replies probably arrive in order on that connection, so once the 282 answer is back, any stray 258 would already be there. Then I assert under `lock (b.got)` that no 258 is in `b.got`. This probably assumes `b.got` holds only messages not yet consumed, since the first 258 was taken by `Wait`. I should confirm that before relying on it.

No production code changes here, only these two tests. They pin down the map id for chapter 1 easy, the reward range, the refusal text, the item count from the room row, and one pickup per item.